The filter-matching method checks Name and PackageId in a confusing order. Both wildcard checks come first, then both exact checks, and each exact check tests again whether the filter contains '*'. This makes the method hard to follow and easy to break when a field is added. Restructure it so each field's logic reads as one unit: wildcard match or exact match. Matching results must not change.

Right now the method checks the Name wildcard when filterObject.Name is non-empty and contains '*'. It does the same for PackageId. Only then does it run two exact comparisons, and each one repeats "!Contains('*')" so it won't fire on a wildcard filter. The comments even say "the exact comparison below", which shows how far apart the two halves of each rule are. I want each field handled in one place: an if for the wildcard case, then an else if for the exact case. That way the repeated Contains('*') test and the split-up layout both go away.

I need to make sure the regrouping gives the same results. A null filter value still skips both branches. An empty string passes IsNullOrEmpty, so it falls through to the exact comparison, which is what happened before. A value containing '*' takes only the regex path, as before. Since "below" no longer fits, I'll adjust the comments. A test should cover, for each field: null, empty, exact match and mismatch, wildcard match and mismatch, and a null test value against a wildcard. The results should be identical before and after.